Three places in this DB gate that bind the `dbName` query parameter cast the database name to `object` before falling back to an empty string. The cast does nothing and clutters the code, and it can trip tooling that reports redundant casts. Please tidy it up. The parameter must still bind the name as given, or an empty string when the name is null.

Each of the three methods creates a command on `Connection` and calls `command.Parameters.AddWithValue("dbName", (object)dbName ?? "")`. The comment near the first call says why the fallback exists. A null database name is bound as an empty string, so the parameter always has a value, and no catalog matches, so the result is empty. The `(object)` cast adds nothing to that. `dbName` is probably declared as `string`, and `AddWithValue` already takes the value as `object`. So `dbName ?? ""` yields a string that converts implicitly at the call, and the same value reaches the parameter. It is probably a leftover habit from nullable-value patterns, where a cast is needed to make both sides of `??` agree.

I will only drop the cast and keep the `?? ""` fallback, so the empty-string behaviour stays the same. The `schemaName` bindings beside it, including the 'public' default, stay as they are. I will also check the declared type of `dbName` in each method, because if any of them is not a string, removing the cast could change which overload is chosen or stop the code compiling. The same pattern probably appears in other gates, so it is worth a look there. No new test is needed, because behaviour does not change. Existing tests that pass a null database name and expect an empty result should still pass.